Throughout the UI and chat code, strings are built with a leading `string.Empty +` in front of values that are often already strings or already part of a string concatenation. Examples are labels showing health, cooldown timers, item names and the hair-style chat message. The prefix adds nothing and makes the GUI calls harder to read. It also sits alongside the bare `string.Empty` arguments used for empty boxes, which makes those harder to spot. I'd like these expressions written in their plainest form. Every label, box, button and chat message must show exactly the same text as it does now.

In the `Player` class, many GUI calls build their text as `string.Empty + something`. The NPC info box, the two NPC option buttons, the health labels for the player, teammate and opponent, the item tooltip boxes and the five cooldown labels all do this. So does the chat message sent after the player is placed at the spawn position. The prefix exists only to force a string conversion. In several places it does not even do that, because the expression already produces a string.

There are three different situations, and I want to handle each on its own terms rather than apply one blanket rewrite. The first is where the prefix sits in front of a concatenation that already contains a string literal, as in `name + " hair: " + hairstyle`. There the prefix can simply go, since the literal already makes the whole expression a string. The second is the cooldown labels, where the value is `slotNCooldownCurrent.ToString("F")`. That is already a string, so the prefix is pure noise and the call can pass the `ToString` result directly. The format specifier stays as it is, so the displayed precision does not change. The third is where a single value is passed on its own. That covers `NPCinfo`, `getOptions(0)` and `getOptions(1)`, `currentHealth`, `teammate1.currentHealth`, `opponent1.currentHealth` and `temp.itemName`. Some of these are numbers and need a conversion. Others are probably strings that could in principle be null.

For that third group I am deliberately not dropping the prefix entirely. Concatenating with an empty literal converts numbers through their normal string form and turns a null reference into an empty string. Passing the raw value would either fail to compile for the numeric health fields, or could hand a null to `GUI.Label`/`GUI.Box`/`GUI.Button` where today they receive "". I considered calling `ToString()` on each instead, but that throws on a null item name or option text. So I write `""+value`. It keeps the exact conversion semantics and reads more plainly than `string.Empty+value`.

I am leaving the standalone `string.Empty` arguments alone, for example the health bar boxes drawn with `skin.GetStyle("Green")` and the "Healthbarwindow" and "slot" styles. Those are genuine "no text" arguments, not conversions. After this cleanup they stand out more clearly as intentional empty content.

The same pattern appears elsewhere, and I am applying the same rules there. In `Menucontroller`, the shop title keeps a `"" +` because `getShopName` returns a single value. The item rows and the online-friends count drop the prefix because they already concatenate with literals. In `Inventory`, the item-list builder drops it, and so do the stat labels that begin with a `"+"` or `"-"` literal. The money box and book text keep `""+`. In `MarketController`, the tooltip boxes keep `""+` on the item name. Further files probably contain the same idiom and need the same case-by-case look, not a search-and-replace.

There is no behaviour to add, so testing is about showing nothing moved. A check should confirm that the hair chat message text is unchanged for a given name and hairstyle. It should confirm that cooldown labels still render with the "F" format, and that health labels still show the integer value. It should also confirm that a null item name or NPC option yields an empty label rather than an exception. A quick in-game pass over the NPC dialogue, the inventory tooltips, the shop and the combat HUD should show identical text before and after.